Several calls in the GUI layout code are cluttered with redundant casts. Label alignments are written as SetAlignment(((float)(0)), ((float)(1))), and row spacings as SetRowSpacing(1, (uint)5), when the literals already convert to the parameter types. The noise makes the widget setup harder to read and review. This is a pure readability cleanup. The labels should keep exactly the same alignment and the table rows the same spacing. Nothing visible in the interface should change.

Every label in this file gets its alignment through SetAlignment with explicitly cast float literals, nested in extra parentheses. That covers the ISO path, the save path, the tracks caption, and the command-line caption and contents. The pattern looks mechanically produced and is repeated wherever a label is aligned. The values themselves are simple: 0 horizontally with 1 vertically for the captions, and 0 with 0.5 for the command-line contents label. In the other file that changes alongside, SetRowSpacing on m_Table has the same clutter, with (uint)5 and (uint)0 casts.

C# converts the integer literals 0 and 1 to float implicitly, so those casts can simply go. The literal 0.5 is a double, though, and has no implicit conversion to float. That one needs the f suffix, which gives 0.5f, rather than being bare. For SetRowSpacing, the constants 5 and 0 are non-negative constant ints, and C# allows an implicit constant conversion to uint. The casts there are unnecessary as well. I am not introducing named constants or a helper for "left-aligned, bottom" captions. The intent is a minimal, behaviour-preserving tidy-up, and the literal values read clearly on their own.

This changes no behaviour: the same numeric values reach GTK, so alignment and spacing are identical. The only risk is a compile error if an overload were ambiguous. SetAlignment takes two floats, and I'll confirm the build succeeds. There is nothing meaningful to unit-test. A quick visual check that the captions still sit left and bottom, and that the command-line label stays vertically centred, is enough. The toggled row gaps should still appear and collapse when the menu item changes.